In co-op, each player's card on the bottom bar does not properly follow that player's own skills. Every slot should show the icon of the skill in the same position of that player's skill slots, update when the skill or its level changes, show its cooldown as it runs, and carry a frame in the player's colour. Slots beyond the player's skills should be empty. Separately, on a guest, an online player who shows up after the match's unique-skill panels were created never gets a panel of their own. Every player should have one.

The bars code already builds one card per player and keeps its health text current. `TintSlot` can colour a slot's frame, and `CoopHud` already resolves a skill name to a sprite through `IconFor`. What is missing is a per-tick pass that ties each card slot to the player's `_playerSkillSlots.Slots`. Without it, a card's slots never show that player's loadout. `IconFor` is private to `CoopHud`, so it has to become internal before the bars code can use it.

For the skills, slot k of the card maps to slot k of the player's list. Runes append slots after the base ones, so the rune slot lands on the first extra position without any special handling. Loading a sprite every tick would be wasteful, so each item remembers its `SlotSkill` and `LastSkilLevel`. I refresh the icon only when either one changes. Il2Cpp can hand back different wrapper objects for the same native skill, so I compare `Pointer` values rather than references. When the sprite is null the image is disabled, which leaves the slot empty. The cooldown fill, unlike the icon, runs every tick: `RemainingCooldown / Cooldown` clamped to 0..1, or 0 when there is no skill or the cooldown is zero, which also avoids a divide by zero. The tint is applied every tick as well, so the frame stays in the player's colour.

A player can end up with more skills than the card has room for (`c.Max`). The card gets rebuilt on a later check. Until that happens, the extra skills are simply not shown, and I log one warning per card through a `LoggedOverflow` flag so the log doesn't fill up. The loop stops at both `Items.Count` and `Max`, and it skips null items.

For the unique-skill panels, the existing setup runs once per match, sets `_uniqueDone`, and records in `_uniqueOwner` which panel belongs to which slot. On a guest, the local copies of online players can arrive after that pass, so they never get a panel. I could rerun the whole setup, but that risks duplicating panels that already have owners. Instead I give the late entity its own call to `_gpm.SetupUniqueSkillsUI`. I take a snapshot of `_ascension`'s children before the call, and any child that appears afterwards is assigned to the entity's slot.

That call has guards. It does nothing until the first pass is done and `_gpm` and `_ascension` exist. A pointer set (`_panelAsked`) makes it run at most once per copy. Slot 0 is skipped, because player 1 uses the original panel, and so is any slot that already owns a panel. The call is wrapped in a try/catch with a warning, matching the existing unique-skill code. The teardown path already clears the panel state when `keepUniquePanels` is false, and it has to clear `_panelAsked` too. Otherwise, a later match would reuse pointers and wrongly skip players. I still need to check where the new method gets called when a guest's player copy appears, and confirm the card type has `Max`, `Items`, `Color` and the new overflow flag.

Tests should pin down the following. The icon changes only when the skill pointer or its level changes, while the fill updates every tick. Slots past the player's count end up empty with a zero fill. A zero cooldown gives a fill of 0. The overflow warning is logged once per card. A late player gets exactly one panel, attributed to their slot, and no second one on repeat calls. Slot 0 and slots that already own a panel are left alone. After a full reset, the next match can create panels again.